The event handlers in the info file editor still carry the default names the designer gave them, such as button1_Click, button1_Click_1, button1_Click_2, button1_Click_3, checkBox1_CheckedChanged and InfoFileEdit_Load_1. None of these says which control it belongs to. The code is hard to read, and comments that point at a handler by name (for example the AddQuestLog note) tell the reader nothing. I want every handler named after the control it serves, the same cleanup in the related editor forms, and no change in behaviour.

In the info file editor, each button handler has a numbered default name. button1_Click opens the InfoScript add dialog and hands it the current Say, AddQuestLog and Description counts. button1_Click_1 runs the say wizard. button1_Click_2 builds a complete AddQuestLog entry. button1_Click_3 edits the selected command in place. checkBox1_CheckedChanged turns textBoxName on and off from checkBoxNameChange, and InfoFileEdit_Load_1 sets up the autocomplete sources. The designer file already gives the controls proper names: buttonInfoScriptAdd, buttonSayWizard, buttonAddQuestLogComplete, buttonEditCommand and checkBoxNameChange. Only the handlers were never renamed. There is also a comment in the ini header builder saying that the Ids2 of an AddQuestLog is built by button1_Click_2, which means nothing unless you go and look.

I am going to rename each handler to control name plus event, which is what the designer would produce. Another option would be to remove the handler bodies and rewire them some other way. Renaming is enough, though, and it keeps the designer able to open the form. The designer file still wires each Click, CheckedChanged and Load by method name, so every += line there has to change together with the rename, or the build breaks. The Load handler simply loses its "_1" suffix. I need to check that no other InfoFileEdit_Load is declared already, because that would be a clash.

The same cleanup applies to the other forms. One editor still has a field called checkBox1 along with checkBox1_CheckedChanged. That field, its initialisation, its Name property, the Controls.Add call and the handler all move to checkBoxNameChange. In the same class, getsetCode only rebuilds the ini from the controls and returns the text, so I am renaming it to getCode. Every caller will need updating. The compiler will point them out, but I still need to look through the rest of the project for them. The InfoScript add dialog has its own button1 and button1_Click, which become buttonAdd and buttonAdd_Click. The edit constructor sets that button's text, and the doc comment refers to the handler by name, so both need to follow.

While I am in the say wizard handler I will remove the unneeded (string) cast in the zero-padding ternary. It compiles to the same thing. I will also update the comment about the '#' split so that it names buttonAddQuestLogComplete_Click. I am keeping the comment's warning that ids2[1] throws when there is no '#'. That warning describes what the code does now, and this work does not change it.

There is no new logic to test. What I want to confirm is that the solution builds and that the designer still loads each form. Then each button has to be clicked by hand to check it still calls its handler. The name checkbox still has to toggle textBoxName, the autocomplete sources still have to be filled on load, and the add/edit dialog still has to show "Editieren" when it opens in edit mode. A string search for button1_ and checkBox1 across the project will catch any wiring or comment I missed.